When the account codes are reloaded on this form, any description lookup that fails leaves the label showing the previous code's description, so the user sees a stale and misleading description. Each label should instead end up empty when its lookup fails. Also, the Products and Contacts dialogs opened from the grids should release their resources once they close.

In the block that sets oldTafsili4Code and the other codes, each description lookup (lKol via Class1.GetKolDescription and the matching lookups for the moeen and tafsili labels) sits in its own try. When one throws, the label keeps whatever text it already had. After a code change, that is the old code's description, which is wrong. The comment even says "unchanged." The simplest fix is to set all six labels to an empty string before the try blocks. A failed lookup then leaves a blank label and the others still fill in. I prefer this to putting an assignment in each catch, because it is one clear reset step and it also covers any path that skips a lookup. I'll update the comment to say "empty." A test should check that a code with no description clears its label while the other labels still show theirs.

Separately, the Products and Contacts forms are shown with ShowDialog but never disposed. Modal forms are not disposed automatically when they close, so I'll call Dispose after ShowDialog returns. The missing-current-cell throw in the grid5 handler is a separate issue and I'm not changing it here.